The Form11 editing test is too lenient to catch a misplaced editor. It clicks only at the vertical middle of a cell, so row resolution near a cell's lower edge is never tested. It also accepts the edit text box as correct if it merely overlaps the clicked cell, so a box shifted by part of a row still passes. In addition, the enhanced table shows row headers that the program's tables do not have, so the grid's layout differs from the program's, and Form11's row lookup, which hit-tests at x = 5, may not land in a cell. The test should confirm that clicking anywhere in a cell opens the editor over that exact cell.

The Click helper raises OnMouseDown at cell.X + 5 and at the vertical middle of the bounds that GetCellBounds returns, then waits for the program's timers. The middle of a cell is the most forgiving point. Any error in the row lookup, or in where the edit panel is placed, only shows up near a row boundary. I am moving the press to cell.Bottom - 2 so that it stays inside the cell but exercises the lower edge, where an off-by-one in row resolution would most likely appear.

The check for table11, row 1, column 1 uses IntersectsWith between the cell's screen rectangle and the text box's client rectangle. That is true for any overlap at all, including a box that mostly covers the neighbouring row. Instead, I will take a point inside the text box, at box.X + 5 and half its height, and require that the cell's screen rectangle contains it. This is stricter, but it does not require the box to match the cell's size exactly, which would be fragile against borders and padding. Comparing in screen coordinates on both sides keeps the different parent controls out of the calculation.

The grid itself also needs a change. Form11 finds its rows by calling HitTest at x = 5, and with row headers visible that x probably falls in the header strip, not in a cell. The program's tables have no row headers anyway, so I am setting RowHeadersVisible to false on the table style in the enhanced control. That makes the layout match the program and makes x = 5 a cell position for Form11. Other tests that rely on column positions may shift as a result and still need a look. The test should pin down three things: a press near the bottom of row 1 opens the edit panel with "Corsica", the box sits over that cell, and accepting hides the panel.